When the logger reads back settings from a micro PrimeProbe2 sensor (model 22) whose profile factor is 1, it reports the factors as manual instead of automatic. The read-back should recognise these as automatic factors, so users see the mode that is actually in use.

The properties class currently decides automatic mode with an exact comparison: the Fi and Fp read from the probe must both equal the values computed by `pm.GetFi()` and `pm.GetFp()`. For model 22, the profile factor the sensor uses automatically is 1, not the computed one. So a micro sensor reporting Fp = 1 never matches, and `AutomaticFactors` ends up false. The Clone comment already notes that a model-22 clone can get a computed Fp instead of 1, which shows the same mismatch. I will make the expected Fp 1 when `SensorModel` is 22 and keep using `pm.GetFp()` for other models. I am not changing the calculator itself, because other paths may depend on its raw value. The Fi check and the exact floating-point comparison stay as they are.

For this to work, the sensor model has to be known before the factors are compared during ReadAll. I still need to check that order. In the session test, I will set the simulated probe to model 22 with CFFKP "1", then assert that ReadAll succeeds and that `Properties.AutomaticFactors` is true. Clone is also being fixed to copy the sensor model, the factors and the automatic flag, and it has its own test.